The UI test helpers can open forms and click buttons, but the main-window tests only check the initial device list load. Add coverage for refreshing the list, adding, editing and deleting devices. These tests must share one main window, because closing it ends the test process.

Today the helper class marshals work onto the UI thread through Run, Start and Click. Click only handles a named Button on a form. Each test that needs the main window builds its own DeviceListForm. That won't work across many tests, because closing the main window ends the process. So I'll add a lazily created static Main that calls Show once and reuses that window. Tests then reach the grid through it, for example dataGridView2 for the device list.

The edit and delete actions are button columns inside the grid (edit_btn, delete_btn), so there is no Button control to PerformClick. DataGridView doesn't expose a public way to raise CellContentClick. The simplest faithful trigger is to invoke the protected OnCellContentClick through reflection, passing DataGridViewCellEventArgs for the column and row. This should go through Start rather than Run, because the handler probably opens a modal dialog or message box that would block a synchronous Invoke. The file probably needs a System.Reflection using for BindingFlags, which still needs a look. Tests should confirm that clicking the edit and delete cells opens the right forms and that the database and grid reflect the result.